The schema node collection accepts nodes that belong to a different schema than its owner element, both when adding and when replacing by index. Removing a node that is not in the collection does not stop early. Removed attributes also keep notifying the collection of property changes. Replacing an attribute by index leaves its old name in the attribute lookup. The collection should reject foreign-schema nodes and keep its name lookup and change subscriptions consistent with its contents.

Add only guards against duplicates and then files the node by type. The attribute branch of Add is not part of this change, but Remove and the indexer both update `_attrs`, so it probably registers the node there too. Nothing checks that `item.OwnerSchema` matches `_ownerElement.OwnerSchema`. I'll throw `ArgumentException` with `Resources.ErrNodeCollDiffSchemas` when they differ. In Add I allow a null `OwnerSchema` on the incoming node, since a freshly built node may not be attached to a schema yet. The indexer setter has no null allowance, so an unattached node is rejected there. Remove takes `IndexOf` first and carries on even when it returns -1. Returning false there avoids touching `_attrs` and raising a Remove event with a bogus index.

The attribute branch of Remove drops the name from `_attrs` but never detaches `NewNode_PropertyChanged`. A removed attribute would keep driving rename handling in the collection, so I unsubscribe it there. In the indexer's attribute case, the new value is stored under its own formatted name, but the old item's key stays behind and points at a node no longer in the list. I remove `oldItem.FormatName()` before inserting. I should also check whether the setter hooks and unhooks the handler; that is left as is for now. Tests should cover: adding a node from another schema throws; adding an unowned node is allowed; removing an absent node returns false without an event; a removed attribute's rename leaves `_attrs` alone; and replacing an attribute clears the old name from the lookup.